The sample dispatch client no longer builds now that the service contract types come from the shared Quavito.Hematology.CommonTypes namespace. The collection-poll fallback and the batch-export branching still refer to the old enum types. The old "Manual" export kind is called Selected in the shared enum. Polling and batch export, including exporting selected samples by id, must keep behaving exactly as before.

Today the poll method passes a fresh CollectionPollResult with State set to CollectionState.False as the failure fallback. The export routine begins a batch export with the given ids when options.ExportType is Manual or All. It begins a time-based export, without ids, when the type is SpecifyDateTime. Any other type skips the begin call but still waits, ends and downloads. The result properties and SampleExportOptions.ExportType are now typed with the shared enums. The bare names CollectionState and ExportType probably resolve ambiguously, or to stale local enums, inside Quavito.Hematology.LabXpertServices. Manual also no longer exists as a member.

I will qualify these references as CommonTypes.CollectionState and CommonTypes.ExportType, and map Manual to Selected. Selected means the same thing: export the ids the caller picked. I considered keeping local enums and converting between them, but that adds a mapping layer that can drift. Qualifying the names matches what the consistency service does with CommonTypes.ConsistencyFreshState.

The branches must stay as they are. A null options still throws when ExportType is read. Unhandled export types still fall through to the wait and download. The bool returned by each begin call is still ignored.

Other files need the same migration: DBQueryCondition now uses PascalCase members and List fields, the Call helpers use renamed parameters, and the QC calls use default(ReasonResult).

Tests should pin down these points:
- A failed poll returns a non-null result with State False, and a new instance on each call.
- Selected and All call BeginBatchExportSample with the ids.
- SpecifyDateTime calls BeginBatchExportSampleByTime without ids.